Weighted selection over a double array gives wrong results. Fractional weights are truncated, so an array like {0.3, 0.7} returns -1 as if no weight were positive. Selection should honour real-valued weights and pick each index in proportion to its weight.

In `Select(double[] arr, int totalWeight)`, when no total is passed, the code sums the weights with `foreach(int i in arr)`. That is an explicit double-to-int conversion, so every fraction is dropped. Weights below 1 count as zero, and if all weights are below 1 the method returns -1. The draw has the same problem: `Next(totalWeight)` yields an integer, so the random point can never land inside fractional parts of the weight range. Summing into `int` is the root cause.

I keep the `int totalWeight` parameter so callers do not break. I copy it into a local `double sum`, accumulate the positive weights as doubles, and scale `Next()` by `int.MaxValue + 1.0` to get a point in [0, sum). This assumes `Next()` returns a non-negative int below `int.MaxValue + 1`, which I still need to confirm in this class. The selection loop already accumulates `w` as a double, so it probably needs no change, but I'll check its comparison against `r`. Tests should cover: {0.3, 0.7} returns a valid index with roughly 30/70 frequencies; all non-positive weights return -1; a null or empty array returns -1.